The host's GameScene cannot run the tutorial's trick step. GameManager's list of tricks for the tutorial stays empty, because the scene description has no way to fill a field that holds enum values. So with `--tutorial --tricks` there is no trick for the trick area to offer. Scene authors should be able to write enum names, separated by spaces, for such a field, and GameScene should give the tutorial TRICK6 and TRICK7. Also, the friend's ghost in a racing run has no picture over it; its placeholder object should carry the picture component.

Today the field-filling code in the scene builder handles a few shapes of value. Assets come from Resources paths: the value is split on spaces, each part goes through `Resources.LoadAll`, and the result is either the first asset or a collection built by `ToCollection`. An AnimationCurve takes "T0 V0 T1 V1". Everything else falls into the general `value != null` branch. Nothing handles a collection whose element type is an enum. GameManager's `m_tricksForTutorial` is such a field, and the tutorial's trick step needs it filled before it can open a trick area with the tutorial's trick. So the scene spec cannot describe what the tutorial needs.

The smallest fix follows the asset branch. When `et` (the element type) is an enum, I split the value on spaces, run `Enum.Parse(et, v)` on each name, and hand the list to `ToCollection(ft, et, …)`. That reuses the same collection builder, so arrays and lists of enums both work without new plumbing. The branch goes after the asset branch and before the general one. An enum type is not an asset type, so I don't expect the asset branch to take it, though I should check its exact condition. Placing it there also keeps the general branch from seeing a multi-word value it probably can't convert. I only take this path when `et != null`. I'm not sure how a single enum field is handled today, so I won't touch it: a single enum probably still goes through the general branch, and I should check that it parses names there too. I'll extend the doc comment so scene authors know enums are written as their names.

With that in place, the GameScene entry for GameManager gains `m_tricksForTutorial=TRICK6 TRICK7`. Separately, `AutoPlayerPic` is currently an empty placeholder root. For the ghost to show the friend's picture it needs an `AutoPlayerPicture` component, so that root lists it. Other code probably finds it by the root's name.

There are edge cases. `Enum.Parse` is case-sensitive as called, and it throws on an unknown name. A typo in the spec will fail loudly when the scene is built. I prefer that to silently dropping the entry, since the spec is written by us and a wrong trick name should be caught at once. A double space or trailing space would produce an empty name and throw for the same reason. That is acceptable, but worth keeping in mind when writing specs. The order of names is kept, so TRICK6 stays first, which the tutorial test relies on.

Other pieces have to change with this. The placeholder block builder has to give the tutorial an ECPN_TRICK block holding a trick area when tricks are on, plus bars for the jumping and ducking steps. A new example script drives the run. The racing test now seeds the run. Shortening the block length moves the ghost ahead of the rider, and that shifts the seeded timings in the gesture tests, which move to seed 1 with a shorter wait. I need to recheck those numbers against real runs rather than guess.

Tests should pin down several things. A tutorial run with tricks should pass through ECPN_TURNING, ECPN_JUMPING, ECPN_DUCKING, ECPN_TRICK and ECPN_SUCCESS. The gesture HUD's current pattern should be TRICK6 once the trick area opens, proving the enum list reached GameManager in order. Time scale should go from normal to waiting for trick input, to playing the trick, and back to normal. For the ghost, `AutoPlayerPicture._picture.mainTexture` should start null and then become non-null. The ghost's node index should also be ahead of the player's.